On Mono, starting the remoting servers fails: registering the TCP channels on ports 3003 and 3001 throws, so CommObjectLab and CommObjectComm are never published. Both services should start and accept remote connections under Mono just as they are meant to on .NET.

Both server setup methods build a TcpChannel, one on port 3003 and one on port 3001. Each calls ChannelServices.RegisterChannel(cha, true) and then registers a Singleton well-known type, "RemotingCommObjLab" or "RemotingCommObjLabComm". Passing true for ensureSecurity means the runtime has to treat the channel as securable. Mono's TCP channel is not securable, so the call throws. The methods never reach the type registration, and the hardcoded `_retStatus = true` never gets returned.

Two ways to get past this come to mind. One is to configure a secure TcpChannel through a properties dictionary. The other is to pass false. Passing false is the fix Mono can actually honour, so I use it in both places and leave a comment saying why. Someone might otherwise put `true` back.

Other files in the project probably register client channels with `true` too, and those need the same check. A test should start both servers under Mono without an exception and connect to each URI.